The company card in Options lets a player open the country and logo pickers, edit the company name and press Confirm, as if they could re-register. Nothing on the server side supports changing these details after registration, so the card shows choices that are never saved. Outside the RegisterCompany scene the card should only display the nickname, company, flag and logo. It should have no editable name field, and the pickers and Confirm should do nothing. Registration in the RegisterCompany scene should work as it does now.

Right now UserInfomationVC behaves the same in every scene. Start only calls updateView. SelectCountry and SelectLogo always play the submenu sound and instantiate SelectCountryVC or SelectCompanyLogoVC. Confirm always reads inputCompanyName and goes on to register. The pickers write gl.CountryIndex[0] and gl.CompanyLogoIndex[0] and call updateView, so in Options the card visibly changes even though no request is ever made to keep the change. The cause is that one prefab serves two roles, the registration form and a read-only info card, and nothing tells those roles apart.

I'll add a small is_register property that checks whether SceneManager's active scene name equals "RegisterCompany". That is the same split the class summary already describes. Start hides inputCompanyName when the card isn't registering. SelectCountry, SelectLogo and Confirm return early in that case, before any sound plays or anything is instantiated. Checking each time is simpler than caching the value, and it can't go stale. I considered removing the buttons from the Option prefab instead, but that would mean a separate prefab or layout work, and the methods could still be reached. A guard in each entry point covers both. The class summary needs rewriting to say the card only displays the company and that the pickers belong to registration.

The test on the Options card should check that the name input is inactive. It should then call SelectLogo, SelectCountry and Confirm, even with text typed into the hidden input, and check that no picker opens, no request goes out, and the flag, logo and country text still match the world's values. The old test that picked logo 7 and a country has to go.